The DinnerMoney process classes probably no longer build cleanly. Bare references to `Cache` can match both the general entities cache and the DinnerMoney cache, and a leftover `using DatabaseCommandCreator;` directive is likely no longer valid. Each reference should clearly name the intended cache so the processes compile and keep using the current user and database as before.

This file imports both `SYMETRO.Entities` and `SYMETRO.Entities.DinnerMoney`. It calls `Cache.CurrentUser.UserID` and `Cache.CurrentDatabase` unqualified when it locks or unlocks meal processing and when it reads the lock state. With both namespaces in scope, `Cache` is probably ambiguous. The sibling processes show a split: `CurrentUser`, `CurrentDatabase` and `InformationDomains` come from the general entities cache, while `AddProcessesInUse` and `RemoveProcessesInUse` belong to the DinnerMoney cache. I qualify these calls as `Entities.Cache`, which resolves through the enclosing `SYMETRO` namespace. I prefer that over dropping one of the using directives, because the file still needs types from both namespaces. I also remove `using DatabaseCommandCreator;`. Elsewhere it is used as a type name qualifying static calls, so the directive is probably invalid now. The `addCommandParameter` calls here are unqualified, though, so I still need to check that they resolve without it.

Behaviour should stay the same. The 'F' or 'T' locked flag, the user id and the transaction commit are untouched. Tests should confirm that locking and unlocking still pass the right flag and user id, and that the lock state is still read back from the first row of the result.